The console status printout shows game state, coins, gems, rank and league, but nothing about the shop. Bank cells with a running timer or a finished purchase stay invisible, so shop behaviour in this console run can't be followed. The printout should report their timers and purchase outcomes too.

The status method takes Contexts.sharedInstance and prints one line with the game state, the coin, gem and rank integers, and the league. It never touches contexts.shop, so bank cell state is missing from the output. I want to loop over the shop entities that match ShopMatcher.BankCell. For each one I print the remaining time when it has TimeRemaining, and the purchase result when it has PurchaseResult. Checking each component on its own lets a cell print both lines, one, or none. That is simpler than keeping a separate group or collector just for logging.

For the timer line, the item type name from shopItemData is enough. For the purchase line I cast shopItemData.value to ShopCurrencyData to get shopItemId. That cast throws if a bank cell with a purchase result holds some other data type, so I should confirm that bank cells probably always hold currency data. A check should confirm that a cell with a timer and a cell with a result each print the expected line, and that a cell with neither prints nothing.